The host name whose DNS lookup tells the DiscoveryGate client that the network is reachable is stored as a per-user setting. An administrator therefore cannot set it once in the host program's .config, as they already can for the service address, and each user can end up with a different value. It should be configured per installation, together with the service address.

In the Settings class, DGWeb_com_discoverygate_www_DiscoveryGate is application-scoped and read-only, while ConnectionTestFQDN is user-scoped and has a public setter. ConnectionTestIP is user-scoped too. That is correct for it, because DG.cs saves the address the lookup returned last. The FQDN is different: it is deployment configuration, so it belongs with the service address. I am making it an ApplicationScopedSetting with the same default and only a getter. I am not keeping the setter on an application-scoped property. Those values are meant to be read-only, and a setter would suggest the value gets saved when it does not. ConnectionTestIP stays user-scoped and writable. The class comment needs rewording so the scopes it describes match the code again.

One test assigns ConnectionTestFQDN through the property to point it at "localhost". With the setter gone, it must use the indexer, Settings.Default["ConnectionTestFQDN"], the same way it already overrides the service address. Other callers of the setter may exist, and that still needs a look. The test should confirm that an override through the indexer still reaches the connection check in DG, so that PollService and NameLookup work against the local server.